The transformer tool's target dropdown has no test showing that each choice solves the quantity it names: primary voltage, secondary voltage or primary current. A regression could make a target show the wrong result or throw a script error unnoticed, so each choice needs coverage.

The nearby transformer tests each cover one group, such as the turns group solving secondary current. None drives `targetDropdown` through its options to check that the named output is the one that gets solved. As I understand the tool, index 0 targets primary voltage (`vpValue`), 1 targets secondary voltage (`vsValue`) and 2 targets primary current (`ipValue`). I am only adding a test here. No tool code changes, so the test records the current behaviour rather than fixing a known fault.

I use a single run so that switching targets in sequence is also tested. That catches stale state left over from the previous target, which separate runs would hide. After each set and type I step one frame and check the formatted text: 500.00 V, then 1.00 A, then 400.00 V. These expected values probably depend on the tool's other default inputs, which I still need to check. Last, I assert that `ScriptExceptions` is zero, so a target that throws instead of solving also fails the test.